On the payment result screen, the button labelled "View Receipt" is internally named btnLogin, and its click handler is btnLogin_Click. The name has nothing to do with what the button does. It misleads anyone reading the code, the visibility logic around payment writeback, or the UI tests that find the button and its handler by name. The button should carry a name that matches its purpose of opening the receipt. Its look, position and behaviour should stay exactly as they are, and the tests that drive it should keep passing.

The designer file for this user control creates a Button, stores it in the btnLogin field, and gives it the text "View Receipt". It sits at (80, 100) with size 117×30 and tab index 195, inside panelReceipt next to labelPMSWriteback, lblTransID and lblTransIDHead. Its Click event is wired to btnLogin_Click. In the code-behind, that handler builds a TransactionDetailsModel from the patient details, so the button really is the receipt viewer. The code-behind also shows or hides btnLogin depending on whether the PMS writeback succeeded, and hides it when the payment failed. The name probably comes from copying a login form's button and never renaming it. That is the whole problem. Nothing is broken at runtime, but the identifier lies about what the control is.

I'm going with a straight rename of the field, its Name property and its handler to btnViewReceipt and btnViewReceipt_Click. I'm not considering a new button or a wrapper. I keep every visual property identical: BackColor, FlatStyle, the Verdana 9.75 font, ForeColor, Location, Size, TabIndex, Text and UseVisualStyleBackColor. The change is then purely about naming, and the designer serialization stays in the same shape, so the form designer reopens it cleanly.

Several places have to move together. In the designer, that means the field declaration, the construction line, the property block, the Controls.Add call on panelReceipt, and the event wiring. In the code-behind, the handler method signature has to change. So do the three places that set Visible: writeback success, writeback failure, and the failed-payment branch. If the designer wiring refers to btnViewReceipt_Click while the method is still named btnLogin_Click, the build fails. That is actually useful, because the compiler catches any missed reference.

The risk the compiler does not catch is reflection. The tests find controls and handlers by string. One test clicks the handler through Ui.Click(pc, "btnLogin_Click") and then checks the receipt fields. Another gets the Button by the name "btnLogin" and asserts it is invisible when writeback fails. If those strings are not updated, the tests fail at runtime, not at compile time. They need to change to "btnViewReceipt_Click" and "btnViewReceipt". Beyond those two tests, I should search the whole project for any other string lookup of "btnLogin", because the Name property is changing too and anything that looks the control up by name would quietly stop finding it. I also need to check any other screen that has a genuine login button with this name. The rename must stay limited to this control, and such a button should not be touched.

The existing tests already pin down what matters. Clicking the receipt handler still opens a receipt with the patient name, the transaction ID taken from lblTransID, and the transaction type. The button stays hidden when the PMS writeback fails and labelPMSWriteback reads "Unable to add transaction in" followed by the PMS name. If both pass under the new names, the rename kept the behaviour. A test that the button is visible after a successful writeback would also be worth having, since that branch changes too.